The single-item purchase popup has some needless clutter in how it computes the sale discount and turns on the currency icons. There is a redundant float cast in the percentage calculation, and each currency case opens its own little scoped block just to declare an index variable. This noise makes the code harder to read and maintain. It should be tidied so it reads plainly, and the displayed discount and shown icons must stay exactly as they are.

In the sale branch, SaleItemPercentage casts both item.SalePrice and item.Price to float before dividing. Once the left operand is a float, the right operand is promoted anyway, so the second cast adds nothing. Dropping it leaves the arithmetic and the Convert.ToInt32 rounding described in the comment unchanged. The "-25%" example still holds, and so does banker's rounding of 12.5 to "-12%". In the currency switch, the Coin and Crystal cases each open a brace block, declare a local i set to 0 or 1, and use it twice to index BuyCurrencies and UserCurrencies. The braces are probably there only so that both cases can declare a variable named i. Indexing with the literals directly removes the blocks and the odd indentation, and the same array slots are activated as before.

I'm not introducing named constants or a mapping from currency to index. That would be a bigger change than this cleanup calls for, and the slot order is already fixed by how the arrays are populated. The same style of cleanup applies elsewhere: redundant casts in the ammo bar math, an unnecessary temporary in the countdown formatter, and casts in the pool enumerators. The pool casts need a look to confirm that Pool's enumerator type really matches. A quick check should confirm that a 200/150 item still shows "-25%" and that each currency shows the right icons and labels.